CSV quoting and parsing are written out separately in several places: the invoice importer, the universal export and the main form. The copies can drift apart, so an edge case fixed in one place stays broken in the others. There should be a single CSV reader and writer that every import and export uses.

Today Form1 has private PoleCsv and CtiCsv for the semicolon CSV. PoleCsv quotes a value when it contains a semicolon, a quote, CR or LF, and doubles any inner quotes. CtiCsv splits text into rows and fields, and a quoted field may hold the separator, "" or a line break. The invoice import has its own Cti and its own quoting in Pole. The universal export has a CsvPole whose condition is written inverted but means the same thing. Three copies of one rule are a maintenance trap.

I'm keeping Form1's versions as the canonical ones and making them internal so the other classes can call Form1.PoleCsv and Form1.CtiCsv. I'll drop Cti and CsvPole, and Pole will keep only its DateTime and invariant-culture conversion before delegating. A new helper class would be cleaner, but this is the smaller step. CtiCsv reads the header line first, so its behaviour may differ from the old Cti. I still need to check how it handles blank lines and a missing final newline. A test should round-trip values that contain semicolons, quotes and CRLF through PoleCsv and CtiCsv.